The cost status grid code is harder to read than it needs to be. A local index variable is named `row` even though it sits next to row objects. Cell assignments also carry explicit `(object)` casts that add nothing. The code should read cleanly and keep exactly the same behavior, so that later maintenance of the status rows is easier.

Where the status row is set up, `grid.Rows.Add` returns an integer index that is stored in a local called `row`. That name is then used to index `grid.Rows`, and the result is cast to `CostStatusRow` and assigned to `statusRow`. With rows, `rows`, `statusRow` and `row` all nearby, the name invites confusion between an index and a row object. I'll rename it to `rowIndex` and change nothing else in that block. In `CostStatusRow`, the values given to `Cells[n].Value` are wrapped in `(object)` casts. That property probably takes `object` already, so the conversion happens implicitly either way and the casts only add noise.

This is purely cosmetic, and the compiled behavior should not change. Cell 0 still gets `itemText`. `RefreshValues` still calls both `dataConverter` and `rateConverter` on every refresh, and a null formatter still throws just as it does now. I'm not touching the comments, since they stay accurate. No new test is needed; existing refresh behavior should keep passing unchanged.